When the battle timer's overtime runs out, its last second's HP loss is raised in the same update that ends the overtime. The round can then be judged before that loss is applied. The overtime should end at a later update than its final HP loss, so the loss always counts toward the result.

In `Update`, each loop step advances `CurrentState` and, during overtime, calls `DrainHP` with the time used. `DrainHP` fires `OvertimeReduceHPRatio` once per whole second gathered. The step then checks `IsOver` and moves on to the next state straight away. So the final tick queues an HP loss and leaves overtime in the same call. The loss is probably applied by its listeners only later, after the state change has already triggered judging. My fix is to have `DrainHP` report whether it queued any loss. If it did and the overtime is also over, I break out of the loop without switching state.

On the next update, the finished state should advance by nothing. Then `DrainHP` queues nothing and the normal `IsOver` path ends the overtime. I still need to confirm that `Advance` on a finished state behaves this way. The leftover `deltaTime` is dropped in the break, which seems harmless since that update's remainder would only have gone to the state after overtime.

A test should step the timer by whole seconds, record the update index of the last HP-loss event and of the transition out of `Overtime`, and assert that the transition comes strictly later.